When the whitelist is loaded onto the controllers, members go missing or end up with the wrong data. Every batch reuses the same user ids, so later batches seem to overwrite earlier ones. Members are also taken from the grid on the assumption that it lists each access's rows together, in access order. The turnstiles are unblocked after every access rather than once at the end. The "you can close the program" message and the end of the automatic run also come too early. Every member of every access should be loaded correctly, and the run should finish only once. A second instance should also stop starting once it has been told to close.

The whitelist upload loops over Lista_Accesos. For each access it filters ListaBlancaDescargada into ListaBlancaCargar1Acceso, but it never reads member data from that list. It keeps a single 1-based counter i across all accesses, sets finAcceso to i - 1 plus the access's row count, and reads name, message and access id from dgvListaBlanca.Rows[i - 1]. This only works if the grid holds every access's rows in one block, in the same order as Lista_Accesos. Nothing enforces that. If the grid is sorted differently, an access is loaded with another access's members.

The second fault is user_id. It is set from contador, the member's position in the current batch, so every batch reuses the same small set of ids. The controller probably treats user_id as the record key, so each batch overwrites the one before it. The other upload path has the same defect, and there user_id becomes the row's position so batches never share ids. I'll do the same here with i, the member's position in this access's rows.

My fix is to reset i to 1 at the start of each access, set finAcceso to cantRegistrosAcceso, and read Razon_Social, Mensaje and Credencial_Nro straight from ListaBlancaCargar1Acceso[i - 1]. I could instead keep the grid and sort it to match Lista_Accesos, but that still ties the upload to the UI's column positions, including the Convert.ToUInt32 on Cells[2]. The filtered list already holds exactly this access's records. Because user_id now restarts at 1 for each access, I assume each access's members go to their own controllers. That still needs a look at how batches are routed, since two accesses on the same controller would collide.

The end-of-run logic also fires once per access. desbloquearMolinetes, the "Ya puede cerrar el programa." suffix and NroPasoProcesoAutomatico = -2 all happen after the first access, so the run can end while later accesses are still loading. I'll compute ultimoAcceso by comparing cadaAcceso with Lista_Accesos.Last(). That flag gates the unblock, the message suffix and the -2 step. The fingerprint-reader branch still parks at step 3 on every access as before. Without a reader, a non-last access leaves the step unchanged. The log POST still goes out for every access. The comparison is by reference, which is fine as long as Lista_Accesos has no repeated entries. When Lista_Accesos is empty the loop never runs, but startup elsewhere already exits in that case.

Two smaller startup issues sit in the same file. When a second instance is detected, the code shows the error and calls this.Close(), but execution keeps going through the rest of the initialization. A return right after the Close stops that. Also, CantPlacas is not updated when Lista_Controladores is loaded and pinged. I'll assign it from Lista_Controladores.Count() after the ping loop so code that reads it sees the real controller count.

A test should use two or more accesses whose rows are interleaved in the grid. It should check that each access receives exactly its own members, with name, message and access id matching its records. User ids should run from 1 to that access's count with no repeats across batches, including an access larger than one batch. The unblock should be sent once, after the last access. The closing message and step -2 should appear only then, and only without a fingerprint reader. A second instance should stop right after it closes.